The tag type enumeration has members named after Visual Basic keywords (the string and boolean types), so every reference reads awkwardly and is easy to confuse with the language types. That enumeration is being renamed to short, non-keyword member names. All code that builds tag rows has to follow the new names so the solution still compiles. That includes the special, stream-sampling, running-circuit, recipe and scan-item tags generated here. Each tag must still carry the same string type as before, so saved configurations and runtime behaviour stay unchanged.

This routine builds a list of synthetic tag rows and appends each one to drTags with ReDim Preserve. The rows are SPECIAL::CONFIGURATIONDATAPATH, SPECIAL::NOW.TICKS, SPECIAL::NOW.SHORT, SPECIAL::NOW and SPECIAL::COMPUTERNAME. Then come the SampleIndex and SampleTime items for each stream sampling, and CircuitStartTime and CIRCUITID for each running circuit. Each active recipe field and each outgoing scan item of a running cycle gets a row too. All of them set GroupName to SpecialTags or SpecialStreams, Source to an empty string and BitPos to 0. They all use DataType.STRING as their TagType, because these values are text: timestamps, names, IDs and recipe values.

The need comes from the enum itself. Its string member is spelled like the VB String keyword, and the import code elsewhere also uses a Boolean member. Keyword-named members have to be bracketed where they are declared, and they read badly at every use site. The enum is moving to non-keyword names, with the string member becoming STR and the boolean member becoming Bool. This file probably reaches the same enum through the DataType name, as an import alias or a parallel enum, though I still need to confirm which. Either way, every DataType.STRING here stops compiling once the member is renamed, so each of them has to become DataType.STR.

I'm doing a straight rename rather than keeping the old member as an alias. An alias would keep a keyword-named member alive and leave two spellings for one type. That invites new code to keep using the old one. A plain rename lets the compiler find every reference, which is the point. Each change in this file is a one-token swap. The row construction, naming patterns, group names and the ReDim Preserve growth pattern stay as they are.

The key edge case is persistence. TagType ends up in DataRows that are probably saved to the configuration data and later compared against the enum. A member rename is harmless only if the underlying numeric value stays the same. I need to check that STR keeps the value STRING had, and that Bool keeps Boolean's value. I also need to look for any place that stores or parses the enum by name, such as Enum.Parse, ToString into XML, or combo boxes bound to member names. Data saved with "String" or "Boolean" text would no longer parse there.

Beyond this file, the two tag-import forms already map "STRING", "BOOL" and similar source types to the new members. Any remaining reference to the old names anywhere in the solution still needs a search, including designer files and other projects that reference the components assembly. I don't see a boolean use in the rows built here, but the rest of this file still deserves a look for Boolean or String enum references.

For testing, the first check is that the whole solution builds with the old member names gone. Beyond that, a test should assert that every generated special, stream-sampling, circuit, recipe and scan-item tag has TagType equal to the string member. It should also pin the integer value of that member to what it was before, so an existing configuration loads with identical types. Import tests should confirm that "STRING" maps to STR, "BOOL" maps to Bool, and an unrecognised type still falls back to Raw.